On the credits screen the list of names cannot be scrolled. Dragging upward leaves it stuck at its starting position, so most of the credits can never be read. Dragging should move the list up the way the About screen's list does, stopping at a sensible upper end.

In CreditsEkran, granicaDole and granicaGore are never given values, so both stay 0. The doc comment even says so: any drag clamps sliderHolder's y to 0, and the list never moves. The lower limit at 0 is correct, because the list should not go below where it starts. The upper limit is what is missing. This screen returns to the About screen, and its upper limit should match the About screen's value, 35.5. I can set that as the field's initial value without touching the drag or clamp logic. I still need to confirm that 35.5 really matches how far the credits content extends.

The existing MeniTest flow already opens the credits screen (index 19) and then goes back to About (17). I can add a real drag in between. It presses at a world point below the HUD, moves 1.5 units upward, waits a couple of frames, and releases. The test then asserts that sliderHolder.localPosition.y is 1.5 to three decimal places. This pins down that the slider follows the finger and is no longer clamped to 0. It probably relies on the drag mapping world distance to local y one-to-one, and I should check that. A drag past the limit would be a separate case.